Sending the visit report email crashes if the visit has no associated contract. The subject line reads the client name from the contract, so a missing contract throws a null reference exception. Instead, the user should see a clear error saying the visit's contract was not found, and no email should be attempted.

The report method assembles the body text in `dati` and then builds `subject` with `string.Format`, using `this.Item.Data` and `contratto.Cliente.Nome`. When the lookup that sets `contratto` returns null, that dereference throws before any feedback reaches the user. How `contratto` is obtained probably deserves a look, but whatever the source, a null must be handled right before the subject is built.

I check for `contratto == null` just before the subject line. When it is null, I send an exception through `MessagingCenter` under the "Error" message, which seems to be how errors are reported elsewhere, and then I return early. That keeps the whole flow in the view, with no changes elsewhere. I do not invent a fallback client name, because a report that names no client would be misleading. This check leaves `contratto.Cliente` unguarded if it is null.

A test should confirm two things for a visit without a contract: the "Error" message carrying "Contratto della visita non trovato!" is published, and no email is composed.